The client's filter-building code names the same comparison operators differently from form to form. This file uses Le, Ge and Eq, while others use LessOrEquals, GraterThanOrEqual, LessEqual and so on. The Comparison enum now has a single naming: LessOrEqual, GreaterOrEqual and Equal. This form needs to build against that enum again, with the benefit and prescription date filters meaning exactly what they mean today.

CreateBenefitConditions builds the benefit filter. A benefit counts when _setupDate is less than or equal to the end of the interval, and either _cancelDate is greater than or equal to the start or _cancelDate equals null. CreatePrescriptionConditions keeps _releaseDate between the start and end dates, both bounds inclusive. Every comparison goes through the short members Comparison.Le, Ge and Eq. The enum now uses the longer names LessOrEqual, GreaterOrEqual and Equal, so this code probably no longer builds until I switch to them. Keeping aliases for the old names would leave the inconsistency in place, so I'm renaming the call sites instead.

This is a pure rename, one name for one name. The inclusive bounds and the null branch for never-cancelled benefits have to stay exactly as they are. One form elsewhere checks a null cancel date with IsNull, not with Equal and a null value. I'm keeping Equal with null here, but whoever translates the query should confirm it still turns that into an IS NULL check. Any other call sites that still use the old names need updating too. A test should build these conditions for a known interval and check three things: the operators, that both bounds stay inclusive, and that a benefit with no cancel date is still returned.